The screenshot helper casts `Screen.width` and `Screen.height` to int when it builds its render textures, but these values are already integers. The redundant casts add noise and may draw analyzer warnings. Tidy this, with the captured size and behaviour unchanged.

`CaptureByCamera` and `ShotTexSaveToPhoto` each create a `RenderTexture` sized from `(int)Screen.width` and `(int)Screen.height` with a depth of 0. Both properties are already `int`, so the casts do nothing at runtime. They are leftover clutter that a reader might take as a sign of some float-to-int conversion that isn't there. Passing the values straight to the constructor gives the same texture dimensions. The camera's `targetTexture` assignment and `Render` call after it don't change.

The same cleanup is going on across the project: needless `(int)`, `(float)` and `(Vector2)` casts and an unclear local name are being tidied elsewhere. I keep this file to those two constructor calls and leave the surrounding logic alone. Since nothing changes in behaviour, no new test is needed. A quick capture check should confirm the output texture still matches the screen resolution.